The fixed-asset screens and reports need a few shared pieces that this class does not provide yet. The grids and delete actions for fixed assets and their accessories need one agreed place for the table and key-column names. The accessories of an asset need a standard query. There is also no report of each asset's value per fiscal period or over a date range. That report should give acquisition value, accumulated accounting and tax amortization, and net value, for all assets or a chosen set.

Right now this class ends with the residual-value tax helper. Nothing here names the fixed-asset and accessory tables for the grids and deletes, so callers probably hard-code them or have nothing to reference. I want public constants for the table name and the key column of both tables. The naming is unusual: the "RECORD_ID" constant carries the table name and the "TABLE_NAME" constant carries the key column "ID". I keep that pairing because the grid and delete code probably already reads them that way. I also add the accessories query prefix, which ends in "FixedAssetID = " so a caller can append the asset's ID.

For the report I build a single grouped query rather than looping over assets in code. FixedAssets is left-joined to fa_amortization on the asset ID, with AmortDate between the two dates converted by DateToInt, both ends inclusive. The left join keeps assets that have no amortization in the range. With valueChangeOnly, the period is a constant label "from-to" and rows group per asset only. Otherwise they also group by am.AmortYear. An empty faIDList means no filter; otherwise its keys go into an IN clause as given.

Tests should cover several cases. The per-year split should sum Amount and TaxAmount correctly per AmortYear. The whole-range mode should give one row per asset with the range label. Amortization dated exactly on either boundary should be counted. A filtered ID list should return only those assets. An asset without amortization in the range should still be listed, and what its sums and net value show there needs a look.